When a requirement has an enum property with no value set, reading that property's value in the requirement query service throws a null-reference exception. Queries fail outright on such requirements. An unset enum value should read as null, so requirements with empty enum properties still load.

In the requirement query service, the switch on PropertyTypeType returns the bool for boolean properties and the long for numeric and hierarchical ones. For PTT_ENUMPROPERTY it dereferences ValueAsEnumValue.Name directly. The comment above that line says it assumes an enum value is always set. When the property exists but has no enum value selected, ValueAsEnumValue is null and the access throws. I can drop that assumption by using a null-conditional on Name, so the case returns null. The comment should then say plainly that an unset value reads as null. Callers presumably already handle other null returns, though I should still check how this value is consumed downstream.

The same unguarded pattern appears elsewhere. The version-control revision view data has it, so does the Word export, and so does the goal "Role" lookup, which needs an extra null check before reading Name. I'll fix them together. A test should cover an enum property with a null ValueAsEnumValue and assert the query returns null without throwing. It should also cover a set value still returning its Name.